The "Windows-1250" encoding name is typed out as a string literal wherever text files are loaded, here and in several other loaders and the serializer. The file loads should refer to one shared, named value instead, so the default Windows encoding is defined in a single place and cannot drift between call sites.

In this file two places read a file through NLFiles.LoadTextFile with null as the second argument and the literal "Windows-1250" as the encoding name. The first then caches the text when it is non-empty and UseCache is set. The second only runs when the cache lookup came back empty. Sibling loaders and the DalsanoSerializer XML path repeat the same literal. If anyone changes the encoding or mistypes it at one site, files get decoded differently depending on which path reads them. I want a single constant, DEFAULT_WINDOWS_ENCODING, on NLFiles, next to the method that consumes it. That seems a better home than a local constant in each class, which would bring the duplication back.

The constant has to exist on NLFiles with the value "Windows-1250" before these call sites compile. With that value, loading behaves exactly as before, including the cache-on-non-empty rule. The comment saying files are read in Windows-1250 stays accurate. A test should load a file containing Central European characters through both paths and check the decoded text. It should also check that an empty file still counts as missing.